A session results file whose waves carry points cannot be read back: loading the wave points fails, so an SSJ file the app writes does not load again. Writing a file and reading it back should give the same waves and points, still held as interface-typed lists.

Today `WavePoints` is declared as `List<IWavePoint>`, but its converter is `ConcreteConverter<List<WavePoint>>`. That converter probably deserializes a whole `List<WavePoint>`. `List<T>` is invariant, so that object cannot be stored in a `List<IWavePoint>` property, and reading likely fails. I could change the property type to `List<WavePoint>`, but that breaks the interface abstraction the rest of the model keeps. The better fix is a list converter that reads each element as the concrete `WavePoint` and collects them into a list of the interface type. `NullValueHandling.Ignore` already covers a missing property. An empty array should give an empty list.

The same problem shows up in the device-info model. There `List<IHardwareCanInfo>` is paired with `ConcreteConverter<HardwareCanInfo>`, a single-item converter on a list, so it should use the new list converter too. The mapper currently registers the list pair `List<IWave>` to `List<Wave>` rather than `IWave` to `Wave`. It should map `IWave` to `Wave` and `IWavePoint` to `WavePoint` instead, so the elements themselves get mapped. A test should build a writer with a wave holding a point and a firmware list, then take it through `ToJson`, `WriteToFile` and `FromJson`, and check that the values survive.